Pooled panorama thumbnail items can show the wrong image or wrong progress. When an item is re-initialised, or unloaded and reused, a download started by an earlier Init can still finish. It then overwrites the texture, size and progress display meant for the item's current data. Only the latest request should affect the item.

Init builds the url from data.url and calls QJDownloader.LoadRawAsset. Its completion callback always assigns img.texture and sets img.rectTransform.sizeDelta, and its progress callback always updates processText and processImg.fillAmount. Because the item is pooled, it can be unloaded and given new data before an earlier download returns. A late reply then paints stale content. I'll add a per-item counter that Init increments and captures. UnLoad bumps it too, so a reply that lands after unloading is ignored. Both callbacks bail out when their captured value no longer matches.

I considered destroying the stale texture in that early return. But a current request for the same url probably joins the same download and gets the same Texture2D, so destroying it would break the live item. I'll only drop the reply and say why in a comment. Tests should cover re-Init before completion, UnLoad before completion, and progress callbacks from an old request leaving the current display untouched.